The drive list in VSizeDir does not match its toggle button. "物理ドライブのみ" should list only the drives, and "ネットワークを追加する" should add network drives to them, not switch to an unfiltered "everything" list. The form designer should start in the same drives-only state, so the start-up list, the button caption and the two modes all agree.

Today the form's start-up handler and the btnAddDelNetwork handler put comboDrive.ListMode on SELTALIAComboDrive.eListMode.ExceptplHiddenLabelNoNetwork for the physical-drive state and on eListMode.All for the network state. The name ExceptplHiddenLabelNoNetwork is unclear, and All probably brings in more than drives plus network. So the modes do not match what the button caption promises, which is "physical drives only" versus "add network". I want the two states to name their intent directly: OnlyDrive at start-up and when toggling back, and DriveAndNetwork when m_blAllDriveAndNetwork becomes true. The m_blAllDriveAndNetwork flag, the SetListAll calls and the caption swaps stay as they are.

The designer's initial ListMode has to move to OnlyDrive as well, or the form's first state and the designer will disagree. I still need to check that the control library defines both enum values and filters correctly for each. A test should check that after Show the inner combo lists the fixed drives, for example " / (Fixed)", with no error message, and that toggling twice returns to the drives-only list with the original caption.